The general-hall tests and the barracks tests each carry their own private helper that boots into CaoCao's city, taps a building by its prototype id and opens its manage panel. The two helpers differ only in that id. When the tap path or the boot steps change, both copies have to be edited in step, and every new building suite would add another copy. I want one shared way for any test to open the manage panel of CaoCao's building of a given prototype and get CaoCao back. The tests' behaviour should stay exactly as it is.

Right now GeneralTests has OpenHall and ArmyTests has OpenBarracks. Each calls GameRun.City() and takes server.State.Commanders[0]. Each then finds the building whose Bid is 8 or 7 and runs three steps: "tap cb-<bid>-<id>", "tap CityTwoBtnUICtrl/panel/manage", "wait 1". Finally it returns the commander. The bid is the only thing that varies, and it shows up twice, once in the tap name and once in the Find predicate. That makes it an obvious parameter.

GameRun already holds the shared driving helpers, City, Run and Text, so the natural home is a new static method there, Manage(int bid), that returns the commander. I could have put a base class or shared fixture under the test classes instead. But these are plain xUnit classes that already lean on GameRun's static methods, so a static helper fits better and keeps each test's setup visible in a single call. Inside GameRun, City and Run can be called without the class prefix.

The commander comes from City().State.Commanders[0] directly, without the server local, which does the same thing. I am keeping the Find call as it is, so a bid with no matching building still ends in a null dereference, just as the old helpers did. The doc comment should say that it targets CaoCao's building of that prototype, since it always uses Commanders[0].

Both test files then drop their private helper and call GameRun.Manage(8) or GameRun.Manage(7). The assertions stay untouched. That is the real check: the existing suites, such as the first general being XiahouDun and the barracks showing "Troops: 200", should pass unchanged, which proves the panel opens the same way it did before. A separate test for Manage itself seems unnecessary.